In crowded places every other player and pet in sight is drawn, which drags the frame rate down, and the only option today is to hide all of them at once. Only the first 20 that come into sight should be drawn. When one of those leaves, the next one waiting should appear. Separately, the target bar in the HUD does not update when the selected target's hp or level changes. It should redraw whenever they change.

Right now PLAYER has only the IsMaskAll switch, which hides every other player, and nothing keeps track of who is in sight or in what order they arrived. So there is no way to draw some of them and not others. I'll keep an ordered list of actors in sight and cap drawing at a MAX_NEIGHBOR of 20. The list order matters because a bare counter could not tell which waiting actor should be shown once a slot frees up. Each actor's visibility comes from its position in the list: IsMask is true when the index is below MAX_NEIGHBOR. The flag's name is unclear, since true here means the actor is drawn. I also still need to check that whatever reads IsMask still respects IsMaskAll.

Adding an actor checks Contains first, so an actor reported twice is not listed twice. Removing an actor clears its own flag, even if it was never in the list. It then drops any null entries left by destroyed actors and reassigns the flag across the whole list, so the actor that was 21st moves into the freed slot. These linear passes are cheap at this size. The handlers for entering and leaving sight, for both players and pets, must call these two entry points. Those handlers live in other files.

For the HUD, I'll add a small entry point that calls Invalidate_TargetHud on Panel_PlayerInfoSimple, but only when that panel is visible. The hp and level update handlers will call it.

Tests should cover four cases. With 21 neighbors, the 21st is not drawn. Removing one of the first 20 makes the 21st drawn. Adding the same actor twice leaves one entry. A destroyed actor is pruned from the list on the next removal.